The drag auto-scroll handler stores its two scroll thresholds in local variables named dayDayHeight and dayDayHeightTmp. The names do not say which band scrolls up and which scrolls down. Give them names that state their purpose, so the logic is readable at a glance and safe to maintain.

The handler takes the pointer position relative to ScrollViewer and computes two thresholds: 15 percent of ActualHeight, below which it calls LineUp, and 80 percent, above which it calls LineDown. The comments already describe those bands, but the variable names dayDayHeight and dayDayHeightTmp are unclear and unrelated to scrolling. The "Tmp" suffix also suggests a throwaway value rather than the lower band. Someone reading the two if statements cannot tell which threshold triggers which direction without going back to the multiplications.

I am renaming them to dLineUpHeight and dLineDownHeight so each one matches the ScrollViewer call it guards. The d prefix probably follows a naming habit elsewhere in the codebase, which is worth a quick check. This is a pure rename. The factors 0.15 and 0.80, the strict comparisons, and the two independent ifs stay exactly as they are. Both variables are locals, so nothing outside this method needs updating and no behaviour changes.